The wrapper class for the leak-verification interface has been renamed to C3DMemoryLeaksVerifiable. The generated bindings on JtcTopoMesh and the other wrapper types still return and cast to the old MELROZOMemoryLeaksVerifiable type, so they no longer refer to the right class. They need to use the new type name throughout.

JtcTopoMesh exposes GetMELROZOMemoryLeaksVerifiable. It calls the native NStruct.JtcTopoMeshGetMELROZOMemoryLeaksVerifiable and wraps the pointer through MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, this, false), which makes a non-owning view tied to the mesh. There is also an explicit conversion operator to that same type. The managed wrapper is now C3DMemoryLeaksVerifiable, so I change the return type, the CreateByNative target and the operator's target type. The method name and the native entry point still carry MELROZO. I leave those alone, because renaming them would break callers and the native symbol names, which are not mine to change here.

The same pattern repeats in MbVar, MbUserFunc, MbStringVar, BtreeIdent, BtreeConst, MbLegend, IconverterMetadataReceiver and probably other wrappers, so each needs the identical swap. The ownership flag stays false in every one. A test should cast a JtcTopoMesh explicitly and call the getter, then confirm both give a C3DMemoryLeaksVerifiable whose lifetime is still tied to the mesh.